The helper that maps an item's bounds from canvas space into page space builds its result from only the top-left and bottom-right corners. This can disagree with how the page renderer converts rectangles elsewhere, for example under rotation. Item bounds in page space should match the page renderer's own rectangle conversion.

Right now the helper shifts the local rect by the parent's `ControlLocation` to get control space. It then converts `rect.TopLeft` and `rect.BottomRight` separately with `PointOnCanvasToPage` and builds a `System.Windows.Rect` from those two points. The two-point `Rect` constructor puts flipped corners back in order. But any transform that does more than scale, translate or mirror, such as a rotation, leaves the other two corners out, so the box can come out too small. It also copies conversion logic that the page renderer already has in `RectOnCanvasToPage`, so the two can drift apart.

I'll hand the whole rect to `parentRenderer.PageRenderer.RectOnCanvasToPage` and keep the control-space shift as it is. I still need to check two things: that this method takes the same rect type as `rect` and returns a `System.Windows.Rect`, and whether it bounds all four corners. A test should compare the helper's result with `RectOnCanvasToPage` on the same rect, under a plain view and under a rotated or mirrored one.